The status and sample structures and the device-window event delegates are declared inside the Plus2FORMOLD form class, and CalorimetroForm declares its own copies of several of the same delegates. The copies differ: one FormClosedDeviceInsertedEventHandler takes an Integer handle, the other a String. Every device window should use one shared set of these types, so that StartForm can handle all windows the same way.

Today Plus2FORMOLD nests LASTENERGYFITSAMPLE and PLUS2STATUS plus five delegates (MeClosed, FormClosedDeviceInserted, Head_Disconnected, Device_Disconnected, HighligthInStart) inside the form class. CalorimetroForm nests its own MeClosed, Device_Disconnected, FormClosedDeviceInserted, HighligthInStart and SetMiniatureData delegates. Nested types belong to their class, so each form's events have distinct delegate types. On top of that, the FormClosedDeviceInserted signatures disagree, Integer here and String there. I am moving these declarations out of both classes into one shared top-level file so there is a single definition of each. For FormClosedDeviceInserted I am taking the String device serial, which matches the other events. I am not copying the declarations into each form, because then the duplicates would just drift apart again.

The fields of PLUS2STATUS stay in bit order from bit 0 up, since code probably fills them by bit position. Once the nested types are gone, any reference written as Plus2FORMOLD.PLUS2STATUS or CalorimetroForm.MeClosedEventHandler stops compiling and still needs a look. Any code that raises FormClosedDeviceInserted with an Integer handle has to pass the serial string instead. A build is the main check. Beyond that, a test should confirm that StartForm's handlers attach to events from both forms and receive the serial.